The BFD session interval in the connection wizard shows and accepts the raw stored value. Users should see and enter it in a unit ten times coarser, and the stored value should stay at the finer unit. Today users have to think in the storage unit, which makes it easy to enter the wrong interval.

Right now the BfdSessionInterval property on the wizard page passes values straight through to a new ConnectionWizardDataHandler. The getter returns the handler's BfdSessionInterval as it is. The setter stores the value in the bfdSessionInterval field, writes that same value to the handler, and raises OnPropertyChanged. The bound control therefore works in the storage unit, and that is not the unit users should be thinking in. The fix is to scale at this boundary: the getter divides by 10 and the setter multiplies by 10. I prefer this to changing the handler or the data model, because other code that reads the stored interval probably still expects the finer unit. That still needs a check.

There are edge cases. If the operator is integer division, a stored value that is not a multiple of 10 gets truncated on display. Saving it again would then lose the remainder. Also, the bfdSessionInterval field now holds the value in display units, so anything else that reads that field has to be checked. A test should set the property to some value, check that the handler receives ten times that value, and check that reading the property returns the original value.